The device API test fixture reads the agency id from the first settings row, but nothing guarantees that row exists when it runs. On a fresh database it can fail during setup. The shared settings row and local basestation should be in place before any fixture depends on them.

BoundaryFixture.InitializeAsync currently seeds the database first. It creates the first settings row when there is none, fills in its web server and USB transfer config, and adds a local basestation if missing. Only after that does it start the core server and web factory. DeviceApiFixture makes its CA certificate and then runs a SELECT for agency_id from settings, cast straight to Guid, before inserting its certificate rows. That code probably runs before the base initialization, or without it. So on an empty database the query returns nothing and the cast fails.

I am moving the seeding into a static method that runs once, behind a Lazy<Task>. Any fixture can await it, and repeated or concurrent fixtures share a single run. Running the seed again would mostly be harmless, because its SQL is guarded by NOT EXISTS and COALESCE. Still, running it once keeps parallel fixtures from racing to insert the first row. The base InitializeAsync then awaits the same seed, and DeviceApiFixture awaits it just before reading agency_id. A test should start DeviceApiFixture against an empty database and check that AgencyId resolves.